The test helper that answers the program's save dialogs can only accept the offered file name or cancel. There is no way for a test to type a different name into the dialog. Because of that, we cannot cover what happens when a user saves the CSV under another kind of file, such as a .txt name, and gets the program's error message. The helper should also let a test give a file name to save under, while the existing true/false answers keep working as they do now.

Today `Dialogs` keeps a `Queue(Of Boolean)` filled from a `ParamArray` of Booleans. The timer looks over the open forms. A message box gets OK. A "DialogForm" has its title recorded in `Seen`, and then the helper clicks either its `AcceptButton` or its `CancelButton`, depending on the next Boolean. Nothing ever touches the name field, so a test can only save under whatever name the program offers.

I'll widen the queue and the constructor to take `Object`. That way existing calls like `New Dialogs(True, False)` still compile and behave the same, and a string can sit in the same sequence. When the dequeued answer is a `String`, I put it into the dialog's file-name box and then treat the answer as True, so OK gets clicked. I considered adding a separate queue or a second constructor for names, but that would make mixed sequences awkward. One ordered queue of answers matches how the dialogs actually appear in turn.

Finding the name box needs care. The box is probably nested inside panels, so I need a recursive walk over `Controls` rather than the top-level collection. I'll pick the first `ComboBox` whose `DropDownStyle` is `DropDown`, because the editable combo is probably the file-name field and the type filter probably isn't editable. If the dialog layout differs, `First` will throw, which is acceptable in a test helper. The test this enables unchecks `chk1_2`, answers with "予約.txt", presses F8, and expects message 22. It should also check that no "予約*" file is left in the work folder.